The CustomSetupView form does not compile. Its partial class files declare the same members more than once, use fields that are never declared, and have names that clash in VB's case-insensitive scope. The plug-in needs to build again, and the custom control and IDialog behaviour must stay the same.

In this part of CustomSetupView, the private CallBack property implements IDialog.CallBack by forwarding both accessors to CustomControl.CallBack. Its name probably clashes with another CallBack member on the same class, likely the ICustomControl one. Renaming it to DialogCallBack clears the clash, and the Implements clause keeps the interface mapping the same. The Locked property here reads and writes customControlInterface.Locked, but that field is never declared. Locked also seems to be defined in another partial, since a comment there says TestId is read by Locked. So I drop this copy rather than keep two. I also declare the fields the other partials probably expect: callbackObject, configDataObject, controlLocked, customControlInterface and controlDocked.

The rest is the same kind of cleanup. Clashes include testId against TestId and the split FBSamplingSecondsValue declarations, plus the duplicate PresenterObject declarations. I still need to check that IDialog.Locked is implemented exactly once somewhere. The key test is a clean build, with IDialog.CallBack still reaching CustomControl.